Two context menu item messages with the same text, enabled and checked state and identical child items are treated as unequal, because the child item collections are compared by reference. Equality and hashing should depend on the children's contents, so equal menus compare equal and hash the same.

In this message type's Equals, Text, Enabled and Checked are compared by value. The child Items go through Equals(Items, other.Items), which for a collection probably falls back to reference identity unless the collection type overrides it. GetHashCode likewise XORs in Items.GetHashCode(). So two separately built menus with the same nested items compare unequal, and their hashes diverge. I'll compare Items element by element with SequenceEqual, which relies on each item's own Equals and so recurses through nested menus. In the hash I'll XOR each item's hash in turn. XOR ignores order, which is weaker but still consistent with an order-sensitive equality: equal sequences always hash equal.

Edge cases: the existing hash code guards Items against null, but SequenceEqual throws on a null source or argument. I should check whether Items can ever be null, probably not if it is initialized in the constructor. Tests should pin down that two independently built instances with equal nested children are equal and share a hash, and that a differing child or a different child order makes them unequal.